The four material stock ribbon items in the main client do nothing when clicked: 物料入库 (material receipt), 物料出库 (material issue), 物料进出明细 (material in/out detail) and 物料库存表 (material stock table). They are empty placeholders tagged with the "Materials stock" issue. Users need to record materials coming into and going out of locations. They also need to review the movement detail and the current stock per material and location. Each button should open the matching screen the same way the other material menu items do.

Right now the four handlers are empty bodies with comments pointing at the "Materials stock" issue. Clicking them silently does nothing. The neighbouring items, GoodsMaterialForm and MaterialLocationForm, already go through Open with a factory lambda, so that is the pattern to follow. I won't wire up new forms any other way.

Receipt and issue are the same kind of document: lines of material, quantity and warehouse. The only difference is direction. So I'm using one EnteringOrderDocForm that takes an order type string, "EnteringOrder" or "OutgoingOrder", plus an ID and a DocEditMode. From the menu there's no existing order, so I pass 0 and DocEditMode.New. The form then calls NewEnteringOrder with the type instead of loading by ID. The two reports likewise share one EnteringOrderReportForm with a bool. False gives the detail list with order number and date columns, and double-click opens the order. True gives the stock total with a Qty column. Two near-identical pairs of forms would only drift apart.

The string order type is fragile, because a typo would silently produce an "issue" title. A test should check that each button opens a form of the right type and title, and that the report flag selects the correct list name and columns. Beyond this file, the new forms need to be registered in the project. EnteringOrderMode, the EnteringOrderWS service reference and the MaterialLocationSelectForm they rely on still need a look to confirm they exist and handle both order types.